In the script editor, IntelliSense does not work. Completion and signature help never appear. Ctrl+Space does nothing. Typing a dot, `$` or an opening parenthesis offers nothing, and there is no way to move through, accept or dismiss suggestions from the keyboard. The hover tooltip can also appear while the mouse is still moving, and some shared converters used by the Locals window and the completion icons are incomplete.

I want completion and signature help to pop up at the expected moments and to be fully driven by the keyboard. Hover help should wait until the pointer rests. The Locals and icon bindings should behave correctly, because writing PowerShell without these is slow and error-prone.

Right now the pieces exist but nothing joins them. `CompletionIntellisenseView` has a `_selector` field and a `Selector` property, but nothing builds a visual for it. Neither presenter exposes `IPopupIntellisensePresenter.SurfaceElement`, so the broker has nothing to place in a popup. `IntellisensePresenterProvider` is an empty sealed class. It neither implements `IIntellisensePresenterProvider` nor carries an export attribute, so the platform never asks it for a presenter. `EditorKeyProcessorProvider` and the mouse binding provider also never hand out a processor or binding for a text view. That explains why nothing reacts to typing or hovering.

For the completion surface, I'll build a plain `ListBox` in code, lazily, the first time `Surface` is read. It binds `DisplayText`, takes `session.Completions` as its source and starts on `session.SelectedCompletion`. The signature view loads XAML through `Lib.LoadItem`, and I could do the same here. A list with a display path is simple enough that a separate XAML file adds little. The mouse-down, double-click and preview key handlers are wired onto it through the existing `Assets.EventBindings` closures. The editor keeps keyboard focus, so the session, not the list, owns the selection. `ShowSelection` pushes the session's choice into the list, scrolls to it and records `_current`. It returns early when the surface hasn't been built yet.

The keys go in a new `KeyProcessor` that the provider returns per view. Ctrl+Space triggers completion. While a session is active:
- Up and Down move the index, clamped so it never leaves the range. With no selection, `IndexOf` gives -1, so Down picks the first item and Up is ignored.
- Enter and Tab commit.
- Escape dismisses.

Commit captures the selected completion before calling `session.Commit()`, then calls `AfterCommit` when the completion's source is a `Lib.ICompletionProviderEx`. That interface's contract still needs a look. Typed text is handled in `TextInput`, but deferred with `BeginInvoke` at `Input` priority so the view has already inserted the character. At that point:
- `(` or `,` triggers signature help, and `)` dismisses an active one.
- An open completion session is filtered, and dismissed if filtering leaves zero items.
- With no session, one of `.$-[:\/<` starts completion.

For signature help, the view now keeps its session and loads its XAML through `PowerShellSE.Lib` rather than `global::Lib`. The presenter gets `CaptureKeyboard`, which the provider calls, and a `ReleaseKeyboard` that unhooks the same `PreviewKeyDown` handler from the view's visual element. I should check that `handler` is the existing field for the prev/next logic.

Several smaller fixes come with this:
- The hover timer is stopped before it is started on every mouse move, so the delay restarts and the tooltip waits until the pointer rests.
- The locals converter gets a `ConvertBack` returning `Binding.DoNothing`.
- The `Assets` namespace gains `EntryStatics` and `ConverterClosures`, which existing code already references.
- `FindReplaceToolbar` becomes `partial`, because its static and instance constructors live in another file.

The converter closures behave as follows. Multi-visibility is Visible only when every value is `true` or `Visibility.Visible`. The icon converter caches the platform mapper's result per `IconDescription` and returns null without a mapper. The local value converter unwraps `PSObject`, shows `$null`, prints strings and non-enumerables with `ToString`, and prints collections in braces, stopping after ten items with "...".

Tests should pin down:
- Up/Down at both ends of the list and with no selection.
- Dismissal when a filter empties the list.
- `AfterCommit` is called only for `ICompletionProviderEx` sources.
- Trigger characters open nothing while a session is already open.
- The ten-item cutoff and the `$null` cases of the locals text.
- The presenter provider returns null for sessions that are neither completion nor signature help.